The host program always has the game read its news from the game's own news address, so a scripted run cannot point the news download at a local or test server. I want a command-line option that sets the news address before the game's first news download. When the option is not given, the game should keep its default address, and the usage message should list the new option.

Main parses --steam and --persistent. Any other argument prints the usage line and returns 2. The frame loop calls Engine.Tick and then watcher.Poll. Nothing touches the news manager, so Singletons.gameNews keeps whatever newsServerUrl it starts with. The manager does not exist when arguments are parsed, because the bootstrap creates it during ticking. I can't assign the URL in Main. So I keep the argument in a static field and apply it inside the tick loop once Singletons.gameNews becomes non-null. Then I clear the field, so the assignment happens only once and later frames do nothing. The first download starts a little after the menu appears, so setting the URL on the first frame the manager exists should come before that request. That timing is worth checking against the news manager. A trailing --news with no value falls through to the usage error, as --persistent already does.

A test should run the host with --news pointing at a stub address. It should confirm that the news request goes there and not to the default, and that leaving out the option changes nothing.